The server administration window does nothing useful. It opens with its saved size and no content. The data folder and the address books in it are not shown, OK and Cancel do nothing, and there is no way to add, delete or inspect a book. The Options dialog's HTTP button still goes straight to the bare HTTP configuration instead of to this window.

The window should show the server's data folder and its address books, with their record counts and whether the server serves them. It should let an administrator add, delete and inspect books, and keep the chosen folder on OK. The Options dialog should open it.

Today `ContactServerAdmin_Load` only restores the form size through `PreferencesMgnt.LoadFormSizePrefs`. `ButtonOK_Click` and `ButtonCancel_Click` have empty bodies, so the dialog is only a frame. The grid and the database buttons have no handlers. On the Options side, when `HttpServerMod.WebServer` is allocated, the code calls `WebServer.DisplayConfiguration()` and logs when it returns False. The admin window is never reached from there.

On load I read the "Directory" preference from the "Global" section into `LabelDirectoryData`, falling back to the label's current text, and then fill the grid. The folder is the one value I do not write as it changes. It is saved only in `ButtonOK_Click`, normalised with `FileSystemLib.CheckPath`, and only when the folder exists, because the server reads it at its next start and a missing path would break that start. OK then sets `DialogResult` to OK. Cancel just closes without saving. Each handler gets the same try/catch that reports to `ErrorListMgnt`, as the rest of the file does.

The refresh clears `DataGridDbList` and stops if the folder does not exist. It then walks the subfolders and lists only those that contain an `AddressBook.xml`. The served flag compares the normalised label folder with the normalised saved preference. A folder picked but not yet confirmed with OK therefore shows as not served, which is true until the server restarts. For the counts, I could open each book through `AddressBookManager`, but a password-protected book cannot be read that way. Instead I read the `count` attributes of the Contact, Company, Product and Invoice nodes under /Root/AddressBook, and only when `XmlDataMgnt.IsXmlFile` accepts the file. Probably a protected book is not plain XML and fails that check, so its count cells stay empty rather than raising an error. Each row's `Tag` holds the normalised folder path for the buttons.

Add, Properties and Delete share a few details. Add asks for a folder through `DialogMgnt.DialogFolderSelect`, starting at the data folder. Properties uses the current row's Tag. Both go through one helper, `DisplayDbProperties`, which decides whether the book is new by checking for `AddressBook.xml`. It then builds an `AddressBookManager` with the window's `logActivity`, calls `SetDatabaseDirectory`, and only if that succeeds shows `Display(isNew)`. That dialog saves on OK. Afterwards the helper refreshes with Nothing arguments, which is fine because the refresh ignores its sender. Delete and Properties both exit when there is no current row or the row has no Tag. Delete asks for confirmation with `DialogYesNo`, showing the full path, before `IO.Directory.Delete` runs recursively. That deletion is destructive, so the prompt must show exactly which folder goes.

Alongside this, the Options dialog's HTTP branch should open `talvaVo.ContactServerAdmin(logActivity)` modally inside a Using block instead of calling `DisplayConfiguration`. It keeps the "server is not allocated" log when `WebServer` is Nothing. The HTTP configuration then has to be reachable from a button in the admin window. I still need to check that the window has such a button and a constructor taking `logActivity`. I also need to check that the grid columns `DbContactCount`, `DbCompanyCount`, `DbProductCount` and `DbInvoiceCount` exist, and that the add order of name then served flag matches the first two columns.

A test should pin down several things. OK writes the preference only for an existing folder, and Cancel writes nothing. The refresh skips subfolders without `AddressBook.xml` and leaves counts blank for a book that is not plain XML. The served flag follows the saved preference, not the label. Declining the delete prompt leaves the folder in place.